The dashboard's inbound firewall rule can be opened, but nothing closes it again when remote access is switched off. The rule stays open on the machine after the operator has disabled remote access. We need a way to retire the rule by name. An absent rule also reads as "Missing" where "not configured" fits better.

Today WindowsFirewallRule can read a rule's state and apply one. GetState reports Allowed when the rule matches port and executable path, and Missing when it doesn't match or isn't found. Any other failure becomes Unknown. Nothing removes a rule, so a caller that keeps the dashboard rule in step with the remote-access setting can open it but can never retire it. I'm adding Remove(ruleName). It creates the FwPolicy2 COM object, calls Rules.Remove, and treats IsRuleNotFound as nothing to do, so removing twice, or removing a rule that was never made, does not fail. It follows Apply's pattern: the policy and rules are released in finally.

In GetState, Missing becomes NotConfigured, since a rule that is absent or differs is a setting not yet made rather than an error. The enum member and any switch on it elsewhere probably need the same rename, and that still needs a look. The caller that turns remote access off should call Remove only when it runs with admin rights. A test should check that GetState gives NotConfigured after Remove and that a second Remove does not throw.